The test harness resets config entries to their defaults before each test. Some defaults are nonzero chances rolled on an unseeded random source, such as follow, misfire, pickup evasion, rare, screamer and tp puma. That makes tests flaky. Every test should start deterministic, and any test that needs one of these behaviours should opt in explicitly.

Today the setup in Game turns off SaveOnConfigSet and sets every entry's BoxedValue back to its DefaultValue. It then restores the save flag and starts a host NetworkManager. That leaves the probabilistic entries at their shipped defaults. Those are rolled on an unseeded System.Random, so a test can randomly see a follow, a misfire, an evasion or a screamer it never asked for. I want to force FollowChance, MisfirePercent, PickupEvasionChance, RareChance, ScreamerChance and TpPumaChance to 0 right after the default reset. I'll do it while saving is still suppressed, so the config file isn't rewritten. I'd rather not seed the Random globally, because a fixed seed still fires these events and couples tests to roll order.

The tests that rely on one of these behaviours probably need a look. Each should now set its chance to 100 itself. I'll leave a comment saying so. I'm also chasing a separate timing flake in ThrowTests. There, the 0.02 s press window must contain a physics step, so the wait skips frames where Time.frameCount % 6 == 5.